Downloading goods to the handheld in old-version mode fails. That mode builds no GOODS.LOT, but the download still reads that file's size before it contacts the device, so it stops there. Old-version users need the goods download to work and send GOODS.DLF. Each GOODS.IDX entry must also point at the 4096-byte block that holds its goods record, including a record that begins exactly at block 1.

Before the device is contacted, the download reads FileInfo.Length for GOODS.DLF, GOODS.IDX and GOODS.LOT. The comment notes that Length throws if the file does not exist. In old-version mode no lot file is built, so reading Lotfilelen throws and the download never starts. I could create an empty lot file to satisfy the check, as the comment's "each of these paths must exist" suggests. I would rather not read the lot length when ClsGlobal.isOldver is set and use 0, and say so in the comment. I still need to check that nothing later in the old-version path depends on Lotfilelen.

The test adds 100 goods so GOODS.DLF grows past one 4096-byte block. It points ssFileSendDir at a fresh "old" directory so no GOODS.LOT from the earlier step can hide the failure. It sets isOldver and restores it in a finally block, then expects "ItemDownloadCMD GOODS.DLF" in the handheld log. For every 16-byte index entry it reads the 14-byte, null-padded barcode and the big-endian block number in the last two bytes. It then asserts that the barcode appears inside that block. This pins the boundary case where a record starts exactly at block 1, which an off-by-one in the index builder would get wrong. Whether that builder needs a fix still needs a look.